In the Carousell PH scraper, a run that stops early, whether the user presses Stop or the run ends with some collected targets still lacking details, leaves no way to pick up where it left off short of starting over. The list-management buttons also stay clickable while a run is in progress. Separately, the filter-URL setting is split on curly quote characters rather than on semicolons, so a semicolon-separated list of URLs does not filter as expected. Users need to be able to resume unfinished detail fetching, and the blocked-URL setting should behave the way it is entered.

Right now the branch that starts detail fetching when Session.LastProcess is empty disables a set of controls (Category, LimitResults, SaveToList, BtnOtherOptions, BtnActions), shows the progress bar, hides the export button, marks the session as processing, relabels BtnProses to Stop and turns on both save timers, all inline. The same setup is needed from the start button and from a new Continue button. Copying it a third time invites drift, so I'm moving it into one SetRunningState method. That method also hides BtnContinue and disables BtnAddList and BtnRefreshList, because changing the target list mid-run makes no sense. Session.IsStopScroll stays at the call site, since each entry point sets it differently: the detail path sets it to true and the start path sets it to false before collecting targets.

When a run stops, the stopped-state code already toggles the export button from Result.Datas.Count. Next to that I'll set BtnContinue visible whenever Session.Targets contains any entry without HasDetail. That check needs System.Linq. The load handler does the same check, so a session restored from disk offers Continue straight away. An empty Targets list must leave the button hidden, and Any() already handles that.

The filter URLs are currently split on the typographic quote characters ' “ ' and ' ” ', which doesn't match a plain list. I'm switching the separator to ';'. StringSplitOptions.None remains, so a trailing semicolon yields an empty entry. Whether InitFilterUrl tolerates that still needs checking. Tests should confirm three things: Continue appears only when undetailed targets remain, the list buttons are disabled while running, and a semicolon-separated filter string produces one entry per URL.